In a named stream container, deleting a file by name removes it only from the in-memory name map. After the container is closed and reopened, the deleted name shows up again as existing. Deletions need to persist, so that a reopened container reports only the names that are still present.

DeleteFile in the named container first calls base.DeleteFile on the id that maps to the name, then removes the name from name_id_mapping. Nothing writes the map back to storage afterwards. The stored name list therefore still contains "a", and OpenExistingContainer probably reloads that stale list, so Exists("a") returns true even though the underlying stream is gone. I will call StoreNames() right after the map removal. That matches how I expect file creation to persist names, though I should confirm that CreateNewFile calls StoreNames as well. Saving lazily on dispose is another option, but it would leave the stored list stale in the meantime and spread the persistence logic around.

The test should create a container with "a" and "b", delete "a", and dispose it. It should then reopen the container and assert that "a" does not exist while "b" still does. That proves the rewrite dropped only the deleted entry and did not clear or corrupt the rest of the list.